Across the UI panels, theme code reaches the application context by writing the full `Core2.AppContext2.Instance` every time. The theme-change handlers and dispose paths in the account selection control, alert actions, order entry and positions panels repeat this long form line after line. That makes them noisy to read and ties every call site to the namespace spelling. The goal is for these panels to refer to the context simply as `AppContext2.Instance`, consistently across the codebase. Behaviour must not change: the same colours, the same icons and the same handler removal on dispose.

In the account selection control, `ThemeChanged` sets `BackColor` from `ThemeColors.Colors.Window_BackgroundColor`. It then loads the add bitmap and the remove, clear and edit bitmaps, default and hover, through `ThemeColors.GetBitmap` with `false` as the second argument. `Dispose` unregisters the `ThemeChangedHandler`. Every one of these calls spells out `Core2.AppContext2.Instance`. Nothing is broken; the need is readability and consistency, since the same cleanup is going through the alert actions, order entry and positions panels at the same time.

I could add a local static property or cache `AppContext2.Instance` in a field. A field could go stale if the singleton is ever replaced, and a helper adds indirection for no gain. So I'll just drop the namespace qualifier and keep `Instance` resolved at each call. For this to compile, the short name `AppContext2` has to resolve in namespace `AccountSelection`. That probably means a `using Core2;` directive at the top of the file, if it isn't there already. I also need to check that no other visible type is called `AppContext2`, because an ambiguity would either fail the build or, worse, bind to the wrong type. The same import check applies to each of the other panel files being touched.

The change is purely lexical. The resource names, the `false` argument, the null check on `grid` and the handler removal in `Dispose` all stay as they are. There's no new runtime logic to unit-test. The meaningful check is that the project builds, and that switching themes still repaints the background and swaps the icons, including the hover variants. Disposing the control should still remove its theme handler, so no callbacks arrive after disposal.